The gallery view model's loading placeholder and category icons use pack URIs with only two commas after "application:". WPF's pack URI form for the application's own resources uses three commas. These gallery images should load reliably from the application's resources, just like icons elsewhere.

Right now the gallery view model builds its resource URIs as "pack://application:,,/Resources/Gallery/...". That applies both to the CMLoading.png stream read through Application.GetResourceStream in the non-design-mode branch and to the BitmapImage.UriSource built from the CM{0}.png format string. WPF documents the authority for the application's own resources as "application:,,," with three commas, because the slash in "application:///" gets encoded as a comma. Two commas does not match that form, so these loads likely fail or depend on lenient parsing. The fix is to put in the third comma. I'll leave the rest of the path as it is, and the rest of the loading logic too.

The same two-comma pattern shows up in the file browser view model's loading and folder icons and in the FileIcons strings passed to ImageUtils.ResourceToMemoryStream. All of those need the same correction so every pack URI agrees. A test should check that GetResourceStream returns a stream for the loading image and that each gallery icon gets a nonzero image size.